In the playlist window, moving the selected row down or up loses the selection: after the list is rebuilt no row is highlighted, so the row cannot be moved again. The moved row should stay selected and the Up/Down buttons should match its new position.

When the playlist rebuilds, the refresh code clears lstPlayList.Items and sets lviLastSelectedItem to null. Only then does it loop over the entries and compare each new item against lviLastSelectedItem. Since that field is already null, the comparison never matches. No item gets Selected, and is_selected stays false. So the earlier selection is thrown away by the same routine that is meant to restore it. The fix is to keep the old reference in a local, last_selected, before clearing, and compare against that. Whatever sets lviLastSelectedItem again can then do so normally. The match is by reference, so it only works if pfpd.getListViewItem() returns the same ListViewItem instance on every call. I think it does, but I still need to check that.

is_selected probably decides which buttons are enabled once the loop ends. A test should select the middle of three rows and press Down, then check that the same file is still selected at index 2, with Up enabled and Down disabled. It should then press Up twice and check that the row is at the top, with the enable states flipped.